Right-clicking on the map display does nothing useful. When an element such as the printing bounds sits under the cursor, there is no context menu offering that element's actions, for example clearing the printing bounds. Over empty map, nothing should pop up at all. Also, pressing 's' and 'a' on the map does not switch selection mode on and off, even though those are meant to be the shortcut keys. Both gaps make the map clumsy to work with from the mouse and keyboard, so I want each to behave as users expect.

Today MapDisplayController subscribes to mouse, wheel and key events from the view, but nothing handles a context menu. MapTouchScreen_OnKeyPress only forwards the character to keyboardHandler.HandleKey under the "map" scope. KeyCharSelectionMode ('s') and KeyCharNormalMode ('a') are declared on the class, but the key press never uses them to drive controllerStateMachine, which is probably why the keys don't switch modes. The fix for the keys is small. Before forwarding to the keyboard handler, I fire MapControllerEvent.KeySelectionModePressedEvent or KeyNormalModePressedEvent on the state machine. Every key still reaches keyboardHandler afterwards, so other bindings stay as they are.

For the menu, I want the controller to own the logic, not the WinForms view, so it can stay behind the Deska abstractions. I take an ITexoAutoFactory in the constructor and use CreateContextMenuController on mapDisplay.ContextMenuElement. That means IMapDisplay has to expose the menu element, which it gets by also extending IMapContextMenu. The view also needs to raise a TouchScreenContextMenuOpening event carrying a CancelEventArgs, and I subscribe to it with the other touch-screen handlers. The new constructor parameter means the chest has to be able to supply ITexoAutoFactory. That still needs a check.

I use the opening event rather than reacting to a right mouse-up, because opening lets me cancel the menu outright when there is nothing to show. Opening counts as the right click. I call RaiseRightMouseClickEvent first, which should select a hovered element or clear the selection over empty map. After that, selectedElement is the element the menu is for. Building a fresh native menu in the view each time is another option, but it would duplicate what the Texo menu structures already do.

The menu is rebuilt on every opening, so stale items are the main hazard. I tag the element's group with a private constant and always call RemoveMenuGroup with that tag before building anything, even when the opening ends up cancelled. That way, items from the last element never linger. The new MenuGroup is filled from selectedElement.ListElementMenuItems(). If the group has no items, because nothing is selected or the element offers nothing, I set e.Cancel and return. Otherwise I register a MenuItemsList with the tagged group followed by an empty second group. The empty group puts a separator carrying the tag under the items, and RemoveMenuGroup finds the group by that separator. The code gets a comment saying so, because it looks odd.

Related work travels with this. The tests show and close the real form, so the display control should dispose its selection-handles paint timer. The paper margins typed in the printing bounds editors get a type converter registered so the Properties window can parse them. Those are separate from the controller itself.

Tests should run on the chest the program's start builds. The first one shows printing bounds on a lake map and invokes the menu strip's OnOpening with nothing hovered, which must cancel. Then it moves the mouse onto the bounds' left edge and opens again. That must not cancel, and it must show exactly one item, "C&lear Printing Bounds". Clicking the item must leave the printing bounds parameter not explicitly set. A second test presses 's' and expects the hand cursor plus Interactive | Selection rendering options, then presses 'a' and expects normal mode back.